CuttingPattern exposes its members under opaque names such as gclass137_0, bool_0, method_0 and method_2. Every caller, PatternMeasurer in particular, reads as noise, and it is hard to tell which branch is the "next" link, which is the "cross" link, and what the direction flag means. The members should carry descriptive names so that the measuring, layout and cut-tree code can be reviewed and maintained. The measurements, layouts and positions produced must not change in any way, because only readability is in question.

PatternMeasurer walks CuttingPattern trees in a few ways. The method_2/method_3 pair and method_23 branch on the pattern's boolean flag and then measure its SamePart chain, going through GetChild() where needed. method_7 and method_9 follow one of the two pattern links and choose between them based on that flag and on whether the second link is null. method_19, method_20 and method_21 loop along one link, add up method_16/method_13/method_14 over the pattern's SamePart when it is non-null, and recurse into the other link. Inside CuttingPattern, method_0 returns the private next field and method_2 returns cross. bool_0 is the direction flag, and gclass137_0 is the SamePart chain. Nothing at the call sites says any of this, so a reader has to keep a mapping in their head.

The problem is only naming. I want to rename the members on CuttingPattern itself: gclass137_0 becomes parts, bool_0 becomes crosswise, bool_1 becomes changed, int_0 and int_1 become fixedX and fixedY, method_0/method_1 become GetNext/SetNext, method_2/method_3 become GetCross/SetCross, and method_5 becomes ClearChanged. I will update every reference to match. I considered adding well-named properties that forward to the old members and leaving callers alone. That would double the public surface and keep the confusing names alive. A straight rename is mechanical, and the compiler will flag every reference I miss.

In PatternMeasurer the edit is purely textual, and every branch keeps its exact structure. Where the test is on node.bool_0 it becomes node.crosswise. Where it is on !node.bool_0 it becomes !node.crosswise. That inversion matters: method_2 and method_7 take the non-crosswise path, while method_3 and method_9 take the crosswise one. Swapping a negation by accident would silently mismeasure the tree. The null checks also stay where they are: the parts != null guards in method_19 through method_21, and the GetCross() != null branches in method_7 and method_9. I am deliberately not renaming PatternMeasurer's own method_N members in this pass, to keep the change reviewable. The comment above method_19 still mentions method_0 and method_2, so it will read as stale afterwards and deserves a follow-up look.

The same renames ripple outward. In LayoutEngineBase, the band-count helpers and method_11 read bool_0, gclass137_0 and method_0, and method_16 calls method_20, which becomes CountParts. CutTreeBuilder reads the flag, both links and the fixed coordinates, and its CutTreeNode fields get readable names in the same spirit: width, height, below, beside, parent, x and y. Other files probably reference these members as well. The build will tell me where, and every hit needs the same one-to-one substitution.

Since CuttingPattern's members are public fields and methods, anything that reaches them by reflection or serialization by name would break quietly. That is worth a grep for the old names as strings before I call this finished.

For verification, the important property is that output is bit-for-bit unchanged. A test should build a small pattern tree with both crosswise and non-crosswise nodes, non-null next and cross links, and at least one null parts or null cross. It should then assert that the results of method_19, method_20, method_21, method_24, method_25 and method_26 match values recorded before the rename. Cut-tree positions from CutTreeBuilder should match as well, including a node whose fixedX or fixedY is not -1.